The card browser tests each build their own notebook data folder in long inline setup: a fresh temp directory for streaming assets, one plist per notebook with its cards spelled out as raw XML strings (and in one test a format string with positional holes), then a reset of the cached notebook list and the chosen notebook code. This is hard to read and error-prone to extend. I want the setup expressed compactly, in terms of which notebooks exist, what cards each holds and which one is chosen, so new browser tests are cheap to write. Test behaviour must stay the same.

Right now two tests in CardTests repeat the same preparation by hand. BrowserShowsTheChosenOfTwoNotebooks creates a Play, points Application.streamingAssetsPath at a fresh temp subdirectory whose name is prefixed "garbenor", loops over "C00001" and "C00002" writing a plist under cuadernos/<id>/<id>.plist, sets NotebooksController.notebookList to null so the list is reloaded, and sets GameState.Instance.CurrentNotebookCode. BrowserOpensAnOrderedDragCardInTheOrderedScene does the same for a single notebook, but builds its cards through a string.Format template with {0} and {1} holes, one card getting a HasOrder true key.

The problem is not a bug but friction: the card XML and notebook plist are written out twice in slightly different shapes, and the second test's format template hides which card is which. Anyone adding a browser test would copy a third variant.

I'll pull this into two small static helpers. One builds a card dict from a folder name, a type and optional extra XML inserted before the Title, using the folder name as the Spanish title too. The other takes the chosen notebook code plus tuples of notebook id and concatenated card XML, creates the Play, sets up the temp folder, writes each plist, clears the cached list and sets the current code, then returns the Play. Returning the Play keeps the `using var play = ...` shape in the tests, so disposal is unchanged. I considered xUnit fixtures or a constructor, but each test needs different notebooks, so a parameterized helper fits better than shared state.

One ordering detail matters: the Play has to be constructed before streamingAssetsPath and GameState are touched, as the current code does, since Play probably resets engine state on creation. I keep that order inside the helper. The card titles change subtly in the second test: the template used "F01"/"F02" as titles, while the helper titles cards by the full folder name "C00001F01". The test clicks placeholder(Clone) and placeholder(Clone)#2 by object name, not by title, so this should not affect it, though I'll confirm nothing asserts on those title texts. The first test already used the full folder name as title, so it's unaffected.

Nothing outside this file needs to change; the helpers are private to the test class. The extra parameter defaults to an empty string, so cards without extra keys read naturally.

The tests themselves are the check: both should still pass with identical assertions — the first that the title text is "C00002" after loading the browser with that notebook chosen, the second that an ordered drag card and an unordered one open different scenes. If either fails after the refactor, the helper's XML or setup order has drifted from what the inline code produced.